The controller code is hard to read because of terse or misleading identifiers. The abstract `UpdateKnownCells` takes an array but calls the parameter `cell`. The constructors of `SleepAction` and `AIAttackAction` take single letters such as `a` and `ab`. The developer-mode handler's flag is called `obj`, and the loop that picks the most lethal combat ability uses `a` as its loop variable. I want these renamed so that each name says what the value is. Behaviour must not change. This matters because these names are what the next reader sees when tracing AI turns and monster attacks.

This file has several short or generic names. `UpdateKnownCells(Cell[] cell)` is declared abstract on the base controller and overridden by the monster controller, which only logs that known-cell information is not handled. `SleepAction` stores `a` and `time`. `AIAttackAction` stores `a`, `ab` and `target` into `m_actor`, `m_ability` and `m_cell`. `Game_OnDeveloperModeChanged(bool obj)` copies the flag into `m_debug` and `m_draw.enabled`. The selection loop walks `abilities` with `a`, skips non-combat abilities, checks `UsableFor(Actor.ActualPositionCell, targetCell)`, and keeps the one whose `EvaluateLethality()` is strictly greater than `bestLethality`, which starts at 0. All of this works. The names just make the reader work harder than needed.

I'll rename rather than restructure. The parameter becomes `cells`, constructor arguments become `actor` and `ability`, the event argument becomes `enabled`, and the loop variable becomes `ability`. The selection logic and the starting value of `bestLethality` stay exactly as they are. It is tempting to clean up the lethality search while I'm there, but that would mix a behavioural change into what should be a pure rename. I'm also doing the same kind of cleanup in nearby player, level and map code at the same pass, so this file stays consistent with it.

Renaming a parameter on an abstract method and its override is safe in C# as long as no call site uses named arguments such as `cell:`. I still need to search the project for that, and for any other overrides of `UpdateKnownCells`, so the names stay aligned. The new loop variable `ability` must not shadow a field or local already in scope in that method, and I'll check that before compiling. No test is really needed beyond the build. If anything, an existing AI test that picks the highest-lethality usable combat ability for a target cell should still pass unchanged.